The new pay slip dialog uses its own one-off shapes for client search results, the new-client part of the request, and the response after saving. The same client and pay slip data therefore exists in several near-identical forms, and they can drift apart from what the server sends and expects. The dialog should use the project's shared client and pay slip models everywhere, while search, save and printing keep working as they do today.

Today NewPaySlipDialog keeps its search results as ClientSearchDto, both in the `_clients` collection and in `_selectedClient`. The client being edited is already a ClientDto. A new client goes out as NewClientBody, and after a successful save the response is read as CreatedPaySlipResponse only so that its Id can be passed to PrintAsync. Now there is one shared ClientDto, and PaySlipDto carries the Id along with the rest of a stored pay slip. So I switch the collection, the selection and the search deserialization to ClientDto, build `payload.NewClient` as a ClientDto, and read the created slip as PaySlipDto.

I could leave thin dialog-only types in place, but then the same fields would stay duplicated. NewPaySlipBody already declares NewClient as ClientDto, so the payload would not compile with the old type anyway. Product lines now go into PaySlipProducts, whose Price is decimal. The cast on `p.LineTotal` suggests the cart's line total is probably not a decimal, so I convert it explicitly.

For a new client I only set the form fields. Id stays 0 and CreatedAt keeps its default, and since Id 0 means the walk-in client, the server's handling of an incoming NewClient still needs a look. A test should check three things: search JSON binds into ClientDto, the serialized payload carries NewClient with the entered fields and decimal prices, and a created-slip response yields the Id that printing uses. The other places that referenced the old types also need updating.